The battle code does not compile cleanly. The sync types are referenced through partial names like SyncBattle.SyncHeroBuffParam and SyncBattle.PhotonRegistType. Several files also carry using directives that point at namespaces which either do not exist as namespaces or are unused, such as Battle.Hero, Ai and Battle.BattleSound. These names need to resolve unambiguously so the hero buff, worker, weapon and harvester sync paths build, with no change in behaviour.

In the hero buff model inside namespace DataModel, SyncSerialize, SyncDeserialize, ToSyncParam and SyncParam all reference SyncBattle.PhotonRegistType and SyncBattle.SyncHeroBuffParam by a partial name. Those types probably live under Battle.SyncBattle, so the short form only worked through some import or enclosing namespace. Once other files stop importing things like Battle.SyncBattle.BattleModel, or alias BattleModel differently, that lookup is fragile or ambiguous. I'll spell out Battle.SyncBattle everywhere in this file. That is the same fix applied to the worker, weapon and harvester sync methods in namespace BattleModel.

I could add a using Battle.SyncBattle directive instead. But that could bring in a nested BattleModel namespace that clashes with the top-level BattleModel, which is exactly the trouble the stale aliases show. Full qualification is local and leaves no doubt. Elsewhere, Battle.Hero and MiroNia.Common.Logger are probably types, not namespaces, so those imports become using static. Unused imports such as Ai, AoE and Battle.BattleSound get dropped.

Nothing about serialization changes. The same single bool is written and read at index 0, and RemoveFlag is still stored before UpdateBuffParam runs. A test should round-trip SyncSerialize and SyncDeserialize and confirm the bool comes back. It should also check that ToSyncParam followed by SyncParam keeps removeFlag.